The parameter profile DTOs now expose their five context keys as CONTEXT_KEY1 through CONTEXT_KEY5 instead of ContextKey1 through ContextKey5, and the full profile DTO uses ObjectId rather than ID. The code that resolves an assignable parameter profile into a parameter group stub still reads the old names, so it no longer builds. Update it to read the new names while keeping its behaviour as it is today: the same profile lookup, the same not-found log text and business exception, and the same keys copied onto the default group stub.

Today this code takes an assignable parameter profile DTO and does three things with its context keys. It passes them to `RndvPp.FindFast` together with the profile id, version and context to find the profile row. If no row matches, it builds a log text naming the id, version and the five keys, and throws a `BusinessException` using the translated "ParameterProfileNotFound" message filled with the version and keys. If a row is found, it passes the same values to a new `ParameterProfileInformation`. Elsewhere, where it builds the default parameter group stub, it copies the DTO's five keys onto the stub's own `ContextKey1` to `ContextKey5`.

The need comes from the DTO side. The profile DTOs now name their key properties `CONTEXT_KEY1` to `CONTEXT_KEY5`. The same rename appears on `ParameterProfileHeaderDTO`, which is used through `IHasContextKeys`, so the shared interface probably now uses these names too. The full profile DTO also replaces `ID` with `ObjectId`. Nothing here reads an `ID` from the assignable DTO. It uses `ParameterProfileId` and `ParameterProfileVersion`, so only the key accessors in this file have to follow the rename.

I could add forwarding properties with the old names to the DTO so this file would not need touching. That would leave two names for one value on a type that is probably serialized, and the other callers are already switching to the new names. A plain rename at each read site is the consistent choice. It changes no logic, so the order of arguments to `FindFast`, `ParameterProfileInformation` and `String.Format` stays exactly the same.

The main thing to watch is which side of each assignment gets renamed. The default group stub is a different type. Its `ContextKey1` to `ContextKey5` setters keep their names, and only the right-hand reads from the assignable DTO change. Renaming the left side by accident would either fail to build or write to the wrong member if the stub happens to have similar names. I also want the log text to read exactly as it does today, with labels "ppkey1" through "ppkey5", changing only the expressions inside the interpolation. The translated exception keeps its arguments in the same order: the version first, then the five keys. Any translation format string written against that order therefore still lines up. Keys that are Nothing or blank go through unchanged, as now. No `KeyOrSpace` normalisation is applied here, unlike in the access rights update, and I am not adding any.

Beyond this file, every other reader of these DTOs needs the same treatment. Candidates include the mapper that fills the full DTO from `RndvPp`, any client code or view bindings that use the property names, and probably anything that serializes these DTOs, since the wire names may change with the property names. That last point still needs a look before release, because outside consumers might depend on the old JSON or XML names.

A test should pin down three behaviours. First, an assignable profile with given id, version, context and five keys resolves to the matching row through `FindFast` and produces a populated stub. Second, when no row matches, a `BusinessException` is raised whose message carries the version and all five keys in order, and the logged text names each key under its "ppkey" label. Third, the default parameter group stub gets the DTO's five keys on `ContextKey1` through `ContextKey5`, each key landing in the slot with the same number rather than shifted or swapped.